The list-building code in the Solvavia client carries needless clutter. It copies the top offset into a second local only to read it back, and it computes the button-area height through several throwaway assignments before using it. Elsewhere in the client there are redundant casts and boolean ternaries that say nothing. None of this changes behaviour, but it makes the layout math harder to read and review. The code should be tidied so each value is expressed once and directly. Row positions, scroll bar placement, button placement and line counts must stay exactly as they are today.

In show_list, the parameter top is copied into top1 at entry. top1 is then used for the background line vectors, for each Solvavia_QuadListeLine's Top, and for the Solvavia_PanelScroll constructor. Nothing reassigns top or top1 in between, so the copy adds nothing. I can use top directly in all three places. The local y is set to 0, then to btnHeight, then to _display.Height minus itself. That is one expression, _display.Height - btnHeight, and I can declare it that way.

The method that computes the visible line count has the same pattern. It declares height, sets it to btnHeight, and divides (_display.Height - height) by header.lineData.myHeight. I can substitute btnHeight inline. The int cast on the quotient stays, because it does the flooring that produces cnt. The (int)top cast in the CIconVector call also stays, since that constructor's position argument probably needs an int, as it received from (int)top1 today. Dropping those casts would change truncation or fail to compile, unlike the purely redundant ones elsewhere.

The same cleanup goes into a few other files. In the line control, I can drop the (int) casts on rowData.myWidth and myHeight passed to CIconVector.create. That is only sound if an overload takes those types directly, so I need to confirm which overload gets picked. Otherwise the sizes could be treated differently. Other candidates are the (double) cast on the slider value, the "? true : false" on u.state == "1", and string.Format with no arguments. There are also explicit casts on the fastJSON.JSON.ToObject results. Those only compile without the cast if an implicit conversion from SolvaviaIntermediateObject or Window3Action exists, which I still need to check.

The edge case to watch is that top reaches show_list as 0 from the caller shown, and any other caller must get identical positions. A test should build a list on a canvas of known height and btnHeight. It should then assert the line count, each row's Top, the scroll bar's top, and the y used for the buttons, all unchanged from before.